The recorder and the code around it spell out the array sizes for damage types and mitigation sources as bare numbers, nine and five, in dozens of places. The attack-group colours and death-screen colours are repeated as literal hex strings too. That is already inconsistent: hit records size their damage arrays from the shared slot count, but the recorder allocates and loops with its own literal. I want these sizes and colours to come from one shared definition, so that adding a damage type or mitigation source cannot leave arrays, loops, copies or the saved format out of step.

The recorder keeps running mitigation totals in `_mit` and `_mitSrc`, allocated as nine and five floats. When a hit is finalised, it builds fresh `mit`, `mitSrc` and `mine` arrays with the same literals. It spreads the unexplained loss (`rest`) over the types that fell, in proportion to how much each fell, and books all of it into `mitSrc[4]`. The step-tracking loop, the per-type split of `lost` into `lh.D`, and the copies into `HitRec` in the report builder also run to the literal 9 or 5. Meanwhile `HitRec` and `LiveHit` already size `D` and `M` from `Dmg.Slots`, but `Ms` is still `new float[5]`.

Nothing is broken today, because the literals happen to match. The risk is drift. The same two numbers also drive the saved-file reader and writer, the death UI loops, and the category loops, which use a separate seven. If any one of these changes and another doesn't, the result is either an index out of range or a quiet truncation. The magic `4` is the worst of them. The comment calls it "source slot 4", and nothing in the code says it is the catch-all bucket.

So I'll use `Dmg.Slots` for every nine-sized damage array and loop here. I'll add `Mit.Sources` for the source count and `Mit.Other` for the catch-all index, which is probably 4 so that existing saves keep their meaning. I'll also update the comment to name `Mit.Other` rather than a number. I'm not deriving the length from `array.Length` at each use site. The arrays are built in several files, and the point is that they all agree by construction, which a shared constant gives and per-site lengths don't. An enum for the sources would be heavier than the code needs, since the values are used only as indices and as the suffix of the "mitSrc" + k text keys.

Other files have to move in step. `HitRec` and `LiveHit` need `Ms` sized by `Mit.Sources`. `AttackGroup.D` needs `Dmg.Slots`. The store's `ReadMit` and `WriteMit` must offset the source block by `Dmg.Slots` instead of 9. The death UI and the store's summary loop over categories with a `Dmg.Cats` count in place of the local `ncat` and the literal 7. The repeated hex colours for mitigation and shield text become `Text.MitHex` and `Text.ShieldHex` so every tooltip uses the same tint.

The saved format has to stay byte-for-byte the same. That means nine damage fields at 4 to 12, the shield at 13, then nine mitigation values and five source values from 14. The constants must keep those values. Older files that stop early still keep their defaults, because the bounds checks against `f.Length` stay in the loops. The category counts are only meaningful as long as `Dmg.CatOf` maps every slot into the range below `Dmg.Cats`, and that still needs a look. A few spots, such as the `Array.Copy` under `have` in the finaliser, still pass 9 and 5 and need a look as well. They stay correct only while the constants hold those values.

A test should check three things. First, that `HitRec.Ms`, `LiveHit.Ms` and the recorder's buffers all have length `Mit.Sources`, and that the damage arrays have length `Dmg.Slots`. Second, that a hit record with mitigation survives a write then read through the store unchanged, with the same field count as before. Third, the comment's worked example: before 50, after 20, shield 10, slash falling 30 and pierce 10. That should give slash 15 and pierce 5, with all 20 landing in `Ms[Mit.Other]`.